After a Mille Miglia code is saved successfully, the page still compares new input against the code it had when it opened. Saving again, including reverting to the original value, then behaves wrongly. The comparison should use the most recently saved code.

Today `MilleMigliaCodeOriginal` holds the code captured when the page opened. A save goes to the server only when the entered code differs from it. When the update succeeds, the view model shows the success toast and reloads the customer configuration with `GetConfigurazioneCliente`, but it never updates that baseline. So if the user saves code B over A, the baseline stays A. Saving B again sends a needless update. Typing A back counts as "unchanged" and is skipped, even though the server now holds B.

The fix is to set `MilleMigliaCodeOriginal` to `MilleMigliaCode` right after `result.success` is confirmed, before the config reload. I could instead take the baseline from the reloaded configuration. But that depends on the reload succeeding and on which field it reads. The value the server just accepted is already at hand, so I use that. A failed save leaves the baseline untouched, which is correct. The field's doc comment needs to say "last stored" rather than "stored when the page opened". A test should cover saving A→B and then B→A and check that the second save is actually sent, and that saving B again is not.